After a Wi-Fi connection attempt ends, the startup page can show the wrong outcome. If the attempt took more than 30 seconds, any later WLAN notification brings back the "connection is taking longer than usual" notice over the connected or could-not-connect message, and the timeout failure path can run again. Separately, connecting to an ad hoc network never counts as success when its completion arrives, because no connected event may come for it. The result message should stay on screen once an attempt finishes, and a started ad hoc connection that completes should count as connected.

NetworkList_Notification uses the `elapsed` stopwatch for two things: it shows the "taking longer than usual" detail whenever ElapsedMilliseconds passes 30000, and, further down, it declares the attempt failed after the same timeout. Every place that ends an attempt, whether success, failure, timeout or the "neither failed nor succeeded" fallback, calls `elapsed.Stop()`. Stop freezes the count but keeps it, so an attempt that ran past 30 seconds leaves ElapsedMilliseconds above the limit for good. The next notification, and WLAN keeps sending them, passes the first check and calls AddDetail with the slow-connection notice, which overwrites the result text. The current comment says AddDetail only rewrites the same text, and that stops being true once a result has been written. The timeout branch can also fire again on an attempt that is already finished.

I can either add a "finished" flag to check before both timeout tests, or use `Reset()` instead of `Stop()` at every place that ends an attempt. Reset stops the stopwatch and sets the count to zero, so both tests fail on their own and no new state is needed. I'll use Reset in all five places and rewrite the comment to say that a result resets the stopwatch, so the notice cannot replace it. Whatever starts a new attempt probably has to start the stopwatch again, and it should call Restart rather than Start so no count carries over. That still needs checking.

The second bug is in the `Acm_ConnectionComplete` case. It tests `code == WlanNotificationEnum.Acm_AdhocNetworkStateChange`, which can never be true inside that case, so the ad hoc branch is dead code. An ad hoc network may not report Msm_Connected, so its state stays Started and the completion is then handled as a failure. The test should ask whether `network.Network.IsAdHoc` is true. The existing check for the Started state inside that branch stays as it is.

Tests should cover two things. First, after a successful and after a failed attempt that lasted more than 30 seconds, one more notification must leave the result detail unchanged and must not run the timeout path a second time. Second, for an ad hoc network in the Started state, Acm_ConnectionComplete must lead to the success path, while an infrastructure network in the same state still goes to the failure fallback.